The signal folder path and the names of the signal files are written out as string literals wherever they are used. The same holds for the default in/out folders and the single-instance mutex name. This file repeats "C:\DALNEMEX\KSEF2027\signal" and names like "busy.lock", "done.cmd" and "qr_offline.result". Other parts of the client spell the same strings out again to read or delete these files, so one typo or a change made in only one place would quietly break the file exchange with the external program. These values should each be defined once and shared, and the files themselves should be written exactly as they are today.

SignalFileService holds the signal folder as a private const string set to the literal path C:\DALNEMEX\KSEF2027\signal. Each writer joins a hard-coded file name onto that path with Path.Combine. The writers cover qr_offline.result, done.cmd, nowe_faktury.cmd, error.cmd, progress.txt and busy.lock, and RemoveBusyLock passes "busy.lock" to DeleteSignalFile. The form that handles QR offline requests types out "qr_offline.cmd" and "qr_offline.result" itself. Program.cs repeats the signal path for close.cmd and show.cmd and has its own mutex name. The settings form repeats the in and out folder defaults. No single place defines the exchange protocol, so a reader and a writer can drift apart without anything noticing.

I plan a static AppConstants class in a KSeFClient.Constants namespace. It will hold SignalFolder, the signal file names, the default folders and the mutex name. SignalDir can stay a private const and simply take its value from AppConstants.SignalFolder. That only works if the shared values are compile-time const strings rather than static readonly fields. Keeping SignalDir means the Directory.CreateDirectory(SignalDir) calls and the Path.Combine calls in this file keep their shape. Another option would be to move the path into configuration. I am not doing that here. Which folder the external program expects is a behaviour question, and this task is only meant to remove duplication.

The values have to match the old literals exactly, down to the lowercase spelling and the extensions: .cmd, .result, .txt, .lock. The external side watches for those exact names. Encodings stay as they are: Win1250 for every file except progress.txt, which stays UTF-8 without a BOM. The busy.lock timestamp format stays yyyy-MM-dd HH:mm:ss. The write and remove paths for busy.lock must use the same constant so they cannot drift apart. The swallowed exceptions stay as they are.

Beyond this file, every place that reads or deletes these files needs the same treatment. That includes ProcessQrOfflineSignal's GetSignalFilePath and DeleteSignalFile calls, IsUpdateInProgress, the show.cmd write in Program.cs, the mutex creation, and the folder defaults in the settings form. Each of these files needs a using directive for KSeFClient.Constants. While I am in the main form, I will swap the bare 3 in the auth retry loop for MAX_AUTH_RETRIES. That assumes a MAX_AUTH_RETRIES constant is defined in that class; if not, it has to be added next to RETRY_DELAY_MS. I will also fix the comment that points at "line 47". Other literal uses of these paths elsewhere in the project still need a search.

A test should check that each constant equals the exact old string, in particular SignalFolder, SignalFileBusy, SignalFileQrOfflineResult and MutexName. A second test should call CreateBusyLock and confirm that busy.lock exists under the signal folder, then call RemoveBusyLock and confirm it is gone. Where the folder can be redirected for testing, the test should also check that progress.txt has no BOM.